The jetway and catering tests drive the components directly. They call the plane's check starters and the car's own methods, so they never go through the operation stages that run a real turnaround. They do not show that a stage completes, or completes only at the right moment.

I want them to play out as the flight does. The jetway's connect stage should end only once it has docked in range at the front door. Its disconnect stage should end only when the jetway rests again. The catering stage should connect only with the box raised, carry in the cases, and end when the car drives away.

Today the jetway test calls plane.StartJetWayCheck and then JetWayConnect. It checks InRangeToConnect, IsLocked and FullConnectedToPlane, and whether the front-left door's ToggleInteraction is active. The catering test calls StartCateringCheck, ToggleStopPipesServerRpc, then RiseUp 110 times and TryConnectToPlane. Both prove the mechanics work. Neither proves that the OperationStage a flight is built from notices those mechanics and finishes when it should. In the game the stages start those checks, so the tests exercise a path the player never takes.

I'll build the stages the way a flight does. The jetway gets an OperationStage_ConnectJetway followed by an OperationStage_DisconnectJetway, put in a Tree and handed to ScenarioSystem.operations[0].SetOperationStages. The disconnect task carries two subtasks, FLIGHT_SUBTASK_Hide_Hood and FLIGHT_SUBTASK_MOVE_JETWAY_TO_REST, which I hold on to so I can watch them. Catering gets an OperationStage_ConnectCatering with its four subtasks (connect, unloading, disconnect, vehicle away) and a count of 3 for the cases. I'm not calling the check starters myself, because the point is that the stages start them.

For catering I'd rather drive it as the player does than call the car's methods. The player enters through the VehicleController's doorInteraction, and from there input is keyboard taps. p puts the supports out. Holding pageUp raises the box. t toggles the connection. i is probably what makes those controls available, but that still needs a look. This covers the input bindings too. Because the stage counts the cases carried in, the scene must give the plane a case path that leads somewhere sensible.

That pulls in the scene builder. The catering car now docks at the rear right door. The cateringConnectionArea and CateringIdealConnectionPoint move to it, the case path runs from that door into the galley, and the RightBack door gets a doors animator so it can open for the crew. The plane also gets a ring area on its own layer, and Drivable gains the exit-point sphere cast plus an active flag for callers that add parts before activating. The new test uses Select, so I must confirm the file imports System.Linq.

The edge cases the tests should pin are these. Asking the jetway to dock while it is away leaves ConnectedToPlane false. Once it is driven to the connection point, the connect stage completes, the jetway is fully connected and the front door opens. Undocking completes the hide-hood subtask, leaves the jetway disconnected and closes the door. The disconnect stage must stay incomplete until the jetway is back at its rest position. I give it two frames before undocking so the stage change settles.

For catering, a t tap with the box still down must not connect. After about 120 frames of pageUp it must connect and complete the first subtask. Within 3000 frames the unloading subtask completes. Another t disconnects and completes the third. Moving the car 20 units away then completes the stage within 60 frames.